Starting a test from the channel-copy path has no coverage. A user picks "copy channel" on a channel, edits the step in the step editor, chooses target channels in the copy dialog, and presses Start. The step should then run on the channels it was copied to, and the source channel should stay idle. Nothing checks this today, so a regression that starts the wrong channels, or none at all, would go unnoticed. Also, an earlier start test leaves its default formation folder on disk, which can leak into later tests.

The existing tests log into a StandIn, open the step editor through a menu handler using the Menu and WithDialog helpers, and wait for RecRtData events until the expected channels report esTesting. One start test builds a SysConfigParam and leaves the folder at config.sysSet.DefaultFormPath in place afterwards. Because the new test also creates a fresh SysConfigParam, it probably resolves to the same default path, so leftover state could change its outcome. I'll delete that directory recursively at the end of the earlier test.

For the copy path I'll call "OnMenuChlCopy" with chls[0] as the source and a list holding only that channel, then fill the editor with TwoSteps() through SetStep. I won't drive the StepCopyChl dialog. Instead I'll add chls[2] and chls[3] straight into wnd.ListCopyChl, which is where that dialog hands back its selection. That keeps the test off a second modal window and still exercises the path the editor uses when it starts. btnStart_Click is private, so I'll invoke it through reflection with the shared Flags, the same way the other tests reach handlers.

The assertions should fix the behaviour. A RecRtData event must arrive while chls[2] and chls[3] are both esTesting, and the source channel must still be esIdle afterwards. That catches a start that lands on the channel being copied from instead of the copy targets. I'm not asserting anything about chls[1]. Whether OnMenuChlCopy also writes under DefaultFormPath still needs a look; if it does, this test should clean up the same way.